The loops in _EventManager use `a` as their index variable. Almost every other loop in the project uses `i`, so these stand out and make the file harder to skim. The single-letter `a` also reads like an ordinary variable rather than a loop counter. I want every indexed loop in this class to follow the usual convention. That covers the profile-building loops, closing the manager popup, building the overview, counting active managers, and activating all managers. Behaviour must stay exactly the same: same iteration bounds, same calls, same order.

_EventManager has several plain `for` loops that count from zero up to a collection's `Count`, and all of them name their counter `a`. Three nearly identical blocks walk `cache` and call `CreateProfile` on `unassignContent.transform` for each entry. The loop in `CloseManagerPopup` reparents each entry of `pools` under `profileItemPool` and deactivates it. The overview builder instantiates an `overviewItem` per mine shaft, initializes it from that shaft's `Profiles` and `Property`, and adds to `totalExtraction`. The active-count loop increments `totalActive` for shafts whose `Profiles` is non-null with zero `cooldownRemaining` and `maintainRemaining`. The activation method calls `Active()` on every overview and then `ManagerSkill()` on each qualifying shaft.

Nothing here is broken. The need is readability and consistency. `a` is an unusual name for a loop index, and in a file this long it makes indexing lines like `mineShafts[a].Profiles.cooldownRemaining` slightly harder to parse. Renaming to `i` matches what a reader expects.

I could go further and turn these into `foreach` loops, which the bodies would allow since none of them write through the index. I could also pull the repeated `cache` loop into a helper, since the three blocks are identical. I'm leaving both alone. A `foreach` over a `List` changes enumeration semantics: it throws if the collection is modified during iteration. I'd need to check whether `CreateProfile`, `ManagerSkill` or `Instantiate` side effects can touch these lists. Extracting a helper changes structure, and this task is purely about naming. Keeping the loops identical apart from the counter means the behaviour is trivially preserved.

For edge cases, every rename has to hit every occurrence inside its loop body. A missed `cache[a]` or `mineShafts[a]` would not compile, because `a` would no longer be in scope. The compiler therefore catches partial renames in most places. The risk is a name collision: I need to make sure no enclosing scope in these methods already declares an `i` that would clash or shadow. The `if (cache.Count > 0)` guards and the `cooldownRemaining == 0 && maintainRemaining == 0` conditions stay exactly as they are. The upper bounds stay strict `<` against each list's `Count`.

Nothing outside this file needs to change, since local loop variables are invisible to other code. I'll scan the rest of the class for any other `a` counters so the convention ends up uniform. Any I find outside these methods should get the same treatment.

A test can't really observe a local variable's name. The useful check is behavioural: after the change, opening the manager popup still creates one profile per cached entry. Closing it still returns every pooled item to `profileItemPool` inactive. The overview still shows one item per mine shaft and the summed extraction. Activating all managers still triggers `ManagerSkill` only on shafts that are off cooldown and not in maintenance. A simple play-mode pass through those screens, plus a clean compile, should be enough.